When rows are refreshed from the NAV M2M server and the answer for one document carries no document status (for example a virus scan result but nothing yet for the document itself), the refresh reports a "Hiba!:" message for that row. That status is simply not known yet; it is not an error. The row should be updated like the others, with the missing status stored as empty, and no message should be shown.

The code that updates a stored row from a server status casts both virusScanResult and documentStatus with non-nullable int casts. The comment there says both statuses have to be present. When the server answers without a document status, the cast of the null value probably throws. The refresh loop turns that into a "Hiba!:" message for that row, and the other rows still refresh. UjDokumentum already uses nullable casts and stores a status that is not yet known as null. I'll do the same in the update path, casting to int?, so VirusStatusz and DokumentumStatusz can be null. I'd rather not skip such rows or default them to some status value, because that would store a state the server never reported. The existing rule that an empty arrival number does not overwrite a stored one stays as it is. Separately, the validation-error path sets VALIDATION_ERROR but leaves state.result unchanged, so I'll set it to false there too.

The existing test with the "ISMERETLEN" row pins this down. That row is newer and refreshes first, with a virus scan error and no document status, and the good row refreshes after it. The test should now expect no dialog messages at all instead of exactly one "Hiba!:" message. It should still check that no row is left open and that the submitted document shows as Elfogadva with its arrival number in the "all" view. I'll rename the test and update its comment to match the new behaviour.